The switch that maps a document object type to its line table still refers to SboObjectType members by their old mixed names, such as AR_INVOICE, ORDR, WORKORDER, ITEMMASTER and INVENTORY_GENENTRIES. The shared SboObjectType enum is moving to one consistent naming scheme, used elsewhere in this project through names like SalesOrder and SalesDelivery, so this code has to use the same names. The mapping must stay as it is: each type returns the same table, or falls into the same grouped branch, as before.

Today the method switches on objType and returns a line table name for four types. AR_INVOICE gives "INV1", INVENTORY_TRANSFERS gives "WTQ1", ORDR gives "RDR1" and WORKORDER gives "WOR1". A long group of other members falls through to one shared branch. That group includes PURCHASE_ORDER, GOODS_GRPO, PURCHASE_INVOICE, CREDIT_NOTES, RETURNS, DELIVERY_NOTES, INVENTORY_GENENTRIES and ITEMMASTER. The enum is being renamed across the codebase, and other callers already use names like SalesOrder, SalesDelivery and SalesCreditNote. Once the old names are gone, this switch will not compile against the enum.

I'll rename each case label to its new member and keep every case in the same branch. The mapping is AR_INVOICE to SalesInvoice, INVENTORY_TRANSFERS to StockTransfer, ORDR to SalesOrder and WORKORDER to ProductionOrders. In the shared group it is PURCHASE_ORDER to PurchaseOrder, GOODS_GRPO to PurchaseDelivery, PURCHASE_INVOICE to PurchaseInvoice, CREDIT_NOTES to SalesCreditNote, RETURNS to SalesReturn, DELIVERY_NOTES to SalesDelivery, INVENTORY_GENENTRIES to oInventoryGenEntry and ITEMMASTER to oItems. I won't add old-name aliases to the enum. That would keep two spellings alive and defeat the point of the rename. Members like INVENTORY_DOCUMENT, OWOR_WORK_ORDER_ISSUES and QUALITY_CONTROL keep their names for now, so I leave those labels as they are. The names oInventoryGenEntry and oItems follow a different style from the rest, and I don't know why. I'll use them only if they are the actual members.

The main risk is that two old members now map to one new member, which would give a duplicate case label. It is also worth checking that the underlying numeric values did not change. A test should check that SalesInvoice, StockTransfer, SalesOrder and ProductionOrders still return INV1, WTQ1, RDR1 and WOR1, and that the renamed group members still reach the shared branch.